The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations reach game type metadata through a bare `Main.GameInfo`. That name is ambiguous or resolves to the wrong symbol, so the wrappers' TypeInfos break. Every wrapper should reliably reach the framework's own `Main.GameInfo`.

Right now the TypeInfos override on impl_4102_BSTDerivedCreator_AllowRotationHandler__CombatObject_ returns `Main.GameInfo.GetTypeInstanceInfos(0x4102u)`. Many sibling wrappers do the same with their own indices, such as 16052, 2537 and 7285. Inside the nested namespace, the simple name `Main` is probably being captured by some other type or namespace closer in scope. It no longer lands on `NetScriptFramework.Main`. I plan to qualify it as `NetScriptFramework.Main.GameInfo` everywhere. The rest of the expression stays as it is.

This file already uses `global::` for some of its other type references. `global::NetScriptFramework.Main` would be the most robust form. I'll still use the `NetScriptFramework.Main` prefix across the hand-written wrappers for consistency. That prefix is enough unless something nested is itself named NetScriptFramework, which still needs a look. The fix is mechanical, but every wrapper needs the same edit, including ones not yet touched. A check should confirm the project builds with no remaining bare `Main.GameInfo` references. It should also confirm that TypeInfos still returns the expected entries for an index such as 0x4102.